The numbered entry box crashes when it is emptied or holds text that is not a number, instead of simply being checked. An empty box should be left alone. Non-numeric input, or a number above the bet limit or the visible maximum, should clear the box as before.

The current check reads as (text not null && not blank && value > m_maxVu) || (value > p_valVisible), because && binds tighter than ||. When the box is empty, the left side is false, so the right side runs Convert.ToInt32 on "" and throws. Any non-numeric text throws too, since both conversions use Convert.ToInt32. The comment says the intent is to clear the box when the value exceeds either limit. So the p_valVisible test should sit inside the non-empty guard, not beside it.

I'm parsing once with int.TryParse into a local. I group the failed parse and both limit comparisons under the null and blank guards. That way unparsable text is treated like an out-of-range value and clears the box, with the same CheckFav reset, instead of throwing. TryParse accepts surrounding whitespace by default, so " 3" still counts as 3. Whitespace-only text fails the Trim check and is left untouched. I'm not adding a lower bound, so zero and negative numbers still pass unless they exceed a limit. Tests should cover four cases: an empty box does not throw and is not cleared, "abc" is cleared, a value above m_maxVu or p_valVisible is cleared, and a value within both limits is kept.